The auto-type smart tag reads the resolved type string from the session's auto-expression result through a field called `b`. That name says nothing about what it holds. The code that reads the resolved 'auto' type should say plainly that it is reading the type name, so it is easier to read and maintain.

In the resolver, `ResolveAutoExpression` returns an `AutoExpressionInfo`. Its `Result` is read through `info.Result.b` in two places. The first is the emptiness check that throws "Cannot determine the 'auto' type. Check source code for errors." The second is where `typeName` is taken before the last character is examined for spacing. The member `b` holds the type name, but its name is unclear. It looks like a generic pair or tuple slot, and whoever reads this has to work out what is inside it.

I am giving that member a meaningful name, `Type`, and updating both reads here. Behaviour stays the same: the same string is checked for null or empty, and the same string feeds `typeName` and the `lastChar` logic. Adding a local alias only in this file would not be enough, because the member itself keeps the vague name. So the definition of `Result` in `SourceFileSession`, and probably any other readers of `.b` or its sibling slot, have to change together. The existing behaviour for empty results and trailing-space handling should be unaffected, and the tests should confirm that.